ProgressWindow's constructors currently take a bare int for the country and an int flag elsewhere. This makes call sites unclear and leaves them able to pass meaningless values. Callers should be able to pass the COUNTRY value directly and a plain true/false where a flag is meant, so the intent reads clearly at each call.

Right now both progress popups in this file, "자동검색 설정 불러오는 중..." and "서버에서 설정 받아오는 중...", build a ProgressWindow by casting COUNTRY.NONE to int. The cast exists only because the constructor takes an int. That hides which enum the value belongs to, and any integer compiles. I'm changing ProgressWindow so its three-argument constructor takes COUNTRY, and the other one, called elsewhere with a literal 0, takes a bool. The call sites here then drop the cast and pass COUNTRY.NONE directly.

I'm replacing the signatures rather than adding overloads beside the int versions, so the compiler flags every stale call. That matters because a literal 0 also converts implicitly to an enum. The other file's two-argument calls change from 0 to false. I still need to check every remaining ProgressWindow construction, and how ProgressWindow uses the country value internally, now that it is no longer an int. A test should confirm that a window built with COUNTRY.NONE behaves as it did with 0 before, and that false matches the old 0 flag.